There is no coverage for what happens after a draw against an NPC opponent. When the user proposes a draw and Bob, an NPC in the match's room, accepts it, Bob should then decline the rematch on his own, which shows as his speech bubble on the result panel. Without a test, a regression in this flow would go unnoticed.

I want a test next to the existing draw tests, such as AfterAnOnlineDrawGoToHomeGoesHome. It should drive the whole flow through GameRun and ChessSteps. Ana logs in and reaches home. She starts a match with PlayNow, waits until HumanToMove, and proposes a draw through the options. The confirmation appears over the panel's last notice, so I step 60 frames before answering with accept. Then I wait up to 1500 steps for "Match Summary Result Panel" to show. Bob's refusal should be a deliberate, delayed reaction rather than something that happens at once, so the test first checks that Player 2's bubble is not shown a couple of steps after the panel appears.

After that, the test waits up to 660 steps for that bubble to appear and asserts that run.Exceptions is empty. The test depends on the default replies making Bob accept the draw, which I believe is how they play him, but this still needs a look. The panel path string is also only inferred and needs checking against the scene hierarchy. I am fixing no timing beyond these bounds, so the test stays tolerant of small delays.